Using a frame coupon (item 600, whose parameter reads like "1#7") should extend the fashion frame by that many hours, as the comments say. Today it extends by that many days, so coupons give out far more time than intended. The fashion duration should be counted in hours.

Right now RolePackage adds fashion_hours * UtilsExtend.OneDaySec to fashion.EndTime. That applies whether an existing entry is being extended (after resetting an expired EndTime to cur_time) or a new FashionInfo is being created. The variable name and the comment both say hours, but the multiplier is a day in seconds. The test mirrors the bug: it expects 14 * 86400 after two uses and notes that the code counts days. The fix is to multiply by 3600 in both the extend path and the add path. Changing the coupon data to compensate would be wrong, because the parameter is meant to be hours.

In the test, I update the fashion assertion to a range of 14 * 3600 to 14 * 3600 + 2. It still covers two uses of the 7-hour coupon stacking on the same FId 1, with a small tolerance for clock drift. I also reword the test comment to say 7 hours and drop the note about days.